When a defendant record is saved from the NIE search/assign form, address parts that are empty (NULL) in the database are treated as changed even when the user never touched them. Saving a record whose PISO, LETRA, ESCALERA, PUERTA, OTROS, NUMEROCALLE or NOMBREVIA is NULL, with the matching box left blank, should leave that column NULL. The stored full address (for example DEFENDIDOD) should stay as it was. Only fields the user actually edits should be written back, so that untouched data is not quietly rewritten on every save.

In FormAsignaNIEBusqueda, each address field is compared with its column in `datos.Tables(0).Rows(0)` using `<>`. Each comparison sits in its own Try block. When the text differs, the column is added to `modificados` with its quotes escaped, and `cambiadir` is set to "S". For several of these fields, the Catch block also sets `cambiadir = "S"`. The Catch blocks for PISO and PUERTA end differently, and I still need to check exactly what they do.

The cause is NULL columns. When a column such as PISO holds DBNull, comparing a String with DBNull under late binding throws. The update then never takes the normal path and drops into the Catch. For the fields whose Catch sets `cambiadir`, the address is marked as changed even though the user touched nothing. Whatever the Catch blocks append to the update then runs as well. The test expectation that PISO stays `DBNull.Value` after a save suggests that a NULL is currently being overwritten, probably with an empty string.

I want the fix to be as small as possible: append `& ""` to the row value in each comparison. VB's `&` turns DBNull into an empty string and turns any other value into its string form. An empty box compared with a NULL column therefore counts as equal, and nothing is added to `modificados`. A non-empty box compared with a NULL column still counts as different and gets written. I considered explicit `IsDBNull` checks or a helper, but that would add more branching across seven near-identical blocks. Removing the Try/Catch blocks would change behaviour in ways I can't fully check. The Catch blocks stay as they are; they just stop firing on NULLs.

There are edge cases to check. NUMEROCALLE may be a numeric column. In that case the comparison becomes a string comparison instead of whatever coercion happened before, so "010" against 10 would now count as a change. That is probably fine, but it should be confirmed against the schema. Whitespace is not trimmed in these comparisons; only the PUERTA update value is trimmed. A padded CHAR column would still look different from the text box, and I am leaving that behaviour alone. The same NULL problem probably exists in the earlier comparisons above NOMBREVIA, so those need a look, but I am keeping this change to the address parts.

The test should save record 03260000002 without editing the address. It should then read FASIGNA back and check that the existing fields are still correct, that DEFENDIDOD is still "AV ESPAÑA 10", and that PISO is still `DBNull.Value`. That confirms the NULL column was neither rewritten nor used to trigger an address rebuild, while the "Registro Actualizado" message is still shown.